The docking assistance window leaks GDI resources. Each time its image is replaced, the old bitmap is never released. Loading an image from a stream leaves an intermediate bitmap behind. Painting gets a device context and never hands it back. Over long sessions, repeated docking drags exhaust GDI handles, so these resources need to be freed properly.

Right now, when a non-null bitmap arrives, the setter assigns it straight to this.image and builds the region from it. Whatever bitmap was there before is dropped without Dispose, and its GDI handle waits on the finalizer. The stream loader reads an image with Image.FromStream, returns new Bitmap(image), and lets the source bitmap go undisposed. In the paint path an hdc is obtained and drawn into, but it is never passed to ReleaseDC.

I'll dispose the old image before assigning the new one, but only when it is non-null. One edge case needs a look: if a caller passes the same Bitmap instance that is already stored, disposing first would break it, so I should check whether that can happen. In the loader I'll keep the copy, dispose the source, and return the copy. The copy is independent, so disposing the source is fine. In the paint branch I'll release the hdc with a HandleRef on this and this.Handle. A test should confirm that the GDI object count stays flat across repeated image swaps and repaints.